When the share popup is built, the Facebook and Twitter buttons should reliably end up with game objects named "Facebook" and "Twitter", each tied to the right share service. Today the names come from a fragile lookup by type name that can mislabel the buttons or fail outright.

Right now each external share button is created with `button<ExternalShareService>` and only its `serviceName` is set. The names are fixed afterwards by calling `share.transform.FindChild("ExternalShareService")` twice, renaming the first match to "Facebook" and the next to "Twitter". That relies on two things the code doesn't guarantee. The helper must name new children after the component type, and `FindChild` must return them in creation order. If the helper probably names the object after its label instead, `FindChild` returns null and the rename throws. If the order differs, the Twitter button gets called "Facebook". Either way, the name and the service can drift apart.

The `button` helper already returns the component, so I'll keep a local reference to each button and set both `serviceName` and `name` on it directly. Setting `name` on a component renames its game object. This removes the search entirely, so neither the order nor the default name matters. The Community and Close buttons stay as they are. A test should build the scene and check that the share popup has children named "Facebook" and "Twitter" whose `ExternalShareService` carries `WB_Facebook.FACEBOOK` and `WB_Twitter.TWITTER` respectively.